The Kairos utility nodes that wrap a single float into a Spread<float> build the spread with a one-item builder and then pass it through a separate Collections FromValue operation. That extra step is redundant, and it keeps this code tied to an operation whose location is shifting across libraries. The output spread should come straight from the builder, with the same single-element result.

In both float-to-spread spots, the code gets a SpreadBuilder<float> with capacity 1 from CollectionBuilders.GetBuilder, adds the input value, and commits it. It then hands the committed spread to _VL_Collections_.Collections.Spread._Operations_.FromValue<float>, which writes the final `result` that goes to Output_Out. builder.Commit() already returns a Spread<float> holding exactly one element, so that wrapper probably contributes nothing but an extra cross-library reference. Related code elsewhere is moving to fully qualified paths such as global::_CoreLibBasics_.Primitive, so fewer indirections here is probably welcome.

I'll assign `result = builder.Commit()` directly in both methods and keep the `result` local and the Output_Out assignment as they are. That is simpler than re-qualifying the FromValue call. The Vector2 and other overloads, plus any other place that calls this FromValue, still need a look. A test should check that the output is a one-element spread equal to the input, including for 0, NaN and negative values, and that repeated calls give independent spreads.